The client label printing routine for a given company and print date does not produce a usable result. Its query filters on columns that do not match the ones it reads back (the print date and print time), and it expects the state and CEP description on the client record itself. Users need the label list for one company and print date, optionally narrowed by SPC and by print time, with blank meaning "all". Labels should come out sorted by client name and show the state and CEP description. Clients without a matching CEP must still get a label.

Right now cursor P025Y2 reads everything from [crcli] alone. Its WHERE clause compares [CRCliDatIm], [IncFunPer] and [HorImpEtq], but the select list returns [CRCliDtaIm] and [CRCliHorIm]. The filter columns and the fetched columns disagree, so the filter names are probably not real columns of the client table. The query also takes [CMUFCod] and [CMCEPDes] from the client row, yet those describe a CEP. It sorts by [CRCliCod] after a chain of filter columns, which is not a useful order for labels.

I'll rewrite the cursor against [CRCli] aliased T1, with a LEFT JOIN to [CMCEP] T2 on [CMCEPCod], and take UF and CEP description from T2. I use a LEFT JOIN rather than an inner join so a client whose CEP code has no match still gets a label, just with null UF and description. The required filters stay as company and T1.[CRCliDtaIm]. SPC and print time become optional: each one matches the column or passes when the parameter is ''. The [IncFunPer] condition goes away. The order becomes company, print date, then [CRCliDes], so labels come out by name. The sibling cursors P026N2, P029X2 and P02693 get the same treatment: join to CMCEP, optional print time where it applies, order by name for P026N2 and P02693.

The @AV33IncFunPer parameter probably still sits in prmP025Y2 and needs a look, since the SQL will no longer reference it. The code that reads the result set depends on column positions. Those stay in the same order, but UF and CEP description can now be null, so how they are read still needs checking. A test should cover these cases: only the company and date are set, which returns every client for that date; a blank SPC or print time, which adds no filter; a client without a CEP row, which still appears; and output sorted by client name.